The 12-hour time labels are wrong at the edges. Midnight displays as "0 am" and noon as "12 am". They should read "12 am" and "12 pm", matching the standard 12-hour convention, so users are not shown misleading times around midnight and noon.

Right now getTime12HoursFormat treats every hour below 13 as "am" and prints the raw value. That makes hour 0 "0 am" and hour 12 "12 am". Hours 13 to 23 subtract 12 and come out as 1 to 11 pm, which is correct. The comment above the method describes this broken mapping as if it were intended. The cause is the cutoff: noon belongs to pm, so the test should be hour < 12. Both 0 and 12 then need to display as 12 instead of their arithmetic value. I'll keep the existing two-branch structure and special-case 0 in the am branch and 12 in the pm branch. Using a modulo trick would also work, but it would be less obvious to read. The comment needs updating to match.

A test should check the boundaries. Hour 0 should give "12 am", 11 "11 am", 12 "12 pm", 13 "1 pm" and 23 "11 pm". The parameter is a byte, so values above 23 are not handled here. Whoever calls this probably keeps hours in range, but that is worth a look. Any test or expectation elsewhere that encodes the old "0 am" or "12 am" output will need updating too.